The CloudScript execution handler can leave a call hanging forever. Some PlayFab error codes, and any code not explicitly handled, run neither the success nor the failure callback, so the caller never hears back and the handler stays in CloudScript's running list. When a result cannot be deserialized into the expected type, the fallback cast throws instead of reporting a failure. A late response arriving after the call has already finished can also fire callbacks again. Every call should end exactly once, either in success or in a reported failure.

Right now the handler starts a timeout coroutine, and both OnSuccessResponse and OnApiError stop it and then act on the response. In OnApiError's switch, a group of codes (EventNotFound, InvalidEventField, InvalidEventName and others in that case list) just break, and so does the default branch. The existing comment says it outright: neither callback runs and the handler stays in the running list. The caller gets nothing back and the handler probably leaks in whatever collection CloudScript keeps. My fix is to send both the listed codes and the default through InvokeCallbackOnFail with no pop-up. That keeps the "silent" behaviour for the user while still finishing the call. I'm assuming InvokeCallbackOnFail ends by calling InvokeInternalCallbackOnFinished the way the other failure branches do, and I should confirm that.

The deserialization path has a second hole. When DeserializeObject throws, the catch does a hard cast of functionResult to ReturnType. If that cast throws too, the exception leaves the response handler, so no callback runs and the finish callback is skipped. The success callback was also being called inside the try, which means an exception thrown by the caller's own code would be caught and mistaken for a deserialization failure. I'll move the success callback out of the try. In the catch I'll check `functionResult is ReturnType` first. If it isn't, I report a failure with a PlayFabError carrying the message "Could not deserialize result" and return. If it is, I cast it and carry on to the shared success call. One edge case: a null functionResult fails the `is` check, so it becomes a failure even when ReturnType is nullable. I think that's acceptable, because deserialization already failed in that case.

Finishing twice is the last concern. Once I rely on the fail path more, a response that arrives after a timeout, or after a retry has already completed, could invoke callbacks a second time. I'll add a _finished field and set it in InvokeInternalCallbackOnFinished just before the internal callback fires. Both response handlers return early when it is set. I'll keep the StopCoroutine call ahead of that guard so a stale response still cancels its timer.

Tests should check three things. Unlisted and silent error codes must fire the fail callback exactly once and remove the handler from the running list. An undeserializable result must produce a failure rather than an exception. A response delivered after the handler has finished must invoke nothing.